Two problems with the main window. First, under Mono it can't be built: the "This PC (C:\)" preset gets its drive root by cutting the first three characters off the system folder path, and that path is empty there. Second, left-clicking the treemap almost never zooms in, because the block under the cursor is nearly always a file or an empty folder. A left-click should open the folder that holds what was clicked, so drilling down works as users expect.

The preset takes Environment.GetFolderPath(SpecialFolder.System) and calls Substring(0, 3) on it. Under Mono that path is an empty string, so Substring throws and the form never finishes building. That matters because the tests drive the real MainForm under Xvfb. I will use Path.GetPathRoot instead, and append Path.DirectorySeparatorChar to the path before taking the root. On Windows the root is still the drive, such as C:\. Under Mono the empty path becomes the separator, and its root is "/", so the preset points at a real folder. The label stays "This PC (C:\\)".

For the click, the handler zooms only when the node under the cursor is a folder with children. Every folder is painted over by its children, so the hit node is nearly always a leaf and the click does nothing. Only for a left-click on a node with no children, I will look through zoomRoot.Children for a folder that has children, has an entry in rectFor, and whose rectangle contains e.Location. If one is found, it becomes the target. If none is, n stays as it was. A file sitting directly under the zoom root therefore still does nothing, and so does an empty folder. The existing check then zooms, adds a crumb and repaints as before. I go one level below the zoom root, not to the leaf's own parent, so each click steps down by one level the way the breadcrumbs do.

Tests should check three things. MainForm opens under Mono, and the first preset is "/". A left-click on a file deep in a scanned tree zooms into its top-level folder, such as "a" in the test tree. A click on a top-level file leaves the zoom root unchanged.